When a login fails because the server has been renamed (its state identity changed), the client does emit RepositoryLoginError, but it does not notify listeners about the rename itself. Subscribers to the mediator's ServerRenamed event get nothing from such a login, so a UI cannot react to the move.

In Login, the catch block for a failed attempt sets State to STATE_LOGGED_OUT, fills ErrorMessage from the exception when it is empty, and goes on to the general login-error path. A ServerRenamedException is handled the same way as any other failure. No specific signal is raised, even though the mediator already has a ServerRenamed event. The fix is to check the exception type in that catch and call Mediator.RaiseServerRenamedError(this) right after the state change. Placing the call there means listeners see the repository already logged out. I also update the summary comment to say a renamed server raises ServerRenamed.

The test should pin down three things. First, ErrorState is already INVALID_RENAMED when the event fires, so whatever sets it has to run before my call; that still needs a look. Second, ErrorMessage carries the server's state-change message. Third, the exception is still thrown and the state ends as LOGGED_OUT. The rename is simulated by changing StateId after a logout.